Test runs currently keep only the phone's settings in a per-run temporary file; the phone's data goes wherever the default data location points. For tests that start no app, and for tests that run after the app fixture has been torn down, that can resolve to a folder that does not exist, and the data then lands in /DRANOVEX. Each test run should keep its phone data in its own temporary folder, just as it already does for settings.

Right now the module initializer in TestEnvironment sets only DRANOVEX_SETTINGS_FILE, pointing it at a settings.json inside a fresh dranovex-tests-<guid> folder under the temp path. XDG_DATA_HOME is left as it is. The comment I plan to add says that a data folder that does not exist sends the phone's data to /DRANOVEX, so tests that never start an app write there. The app fixture's DisposeAsync stops the backend and deletes _root. Tests that run after it, such as DomainTests, then fall back to whatever the app-era environment left behind. I will still need to check how the fixture sets the variable while it is running.

I'll put the run folder into one static field. Settings and data then share a single per-run root instead of each building its own guid. The DataHome property calls Directory.CreateDirectory every time it is read, so the folder always exists when the variable points at it. That matters because a missing folder is the very case that causes the fallback. The initializer sets XDG_DATA_HOME to DataHome. DisposeAsync restores it before deleting _root, so later tests never point at a deleted directory. A useful test would check that a test without an app, run after the app collection, writes under the run's data folder and that nothing appears in /DRANOVEX.